The battle test for taps that must not fire is weak. It taps the Pause button, which may not even sit over the ground, so the test could pass without proving that a tap on the HUD is ignored. It also never checks that no gold was spent. There is also no coverage for two zombies standing in line, where the nearer one should take the bullet and shield the one behind it.

Today ATapOnTheHudOrWithoutGoldDoesNotFire puts the mouse over "Pause" and checks only that Bullets stays empty. If Pause is not over anything the player's input raycast hits, the test passes for the wrong reason. I'll aim at "WeaponSkill" instead, which sits over the path near the turret. I'll also assert that a ray from Camera.main through the mouse position does hit player.character.inputLayer within 20 units. That way the HUD really is covering a spot that would otherwise fire. After the tap, gold should still read 1000, so I'll assert that nothing was charged. The no-gold half stays the same: with gold set to 0, holding on the ground fires nothing and shows MoneyEmpty.

For the second case I'll add a test for zombies in line. After Begin I wait 3.2 s and make one tap on the ground. That first shot makes the zombies rage out of reach for 2 s, so I wait another 3.3 s before aiming. Then I take the two zombies with the smallest z, hold on the body of the first for 10 frames, and let 0.5 s pass. The nearer zombie's currectHelth should drop below 100 while the other stays at exactly 100. I am assuming that lower z means nearer the turret, which still needs a check against the scene layout.